The ETS plugin's change-notification event args still carry an ETS-specific name, and their parameter property is called ParameterRef. Consumers elsewhere expect a neutral value-changed shape whose parameter is read as e.Parameter. Rename the class and the property so the handlers across the channel model compile and read consistently.

Today the event args class is EtsPropertyChangedEventArgs. It takes a ParameterInstanceRef plus optional old and new values that stay null when the caller only knows the parameter, and it exposes them as ParameterRef, OldValue and NewValue. Other parts of the channel model, such as the colour handling that reacts to NORM_PARAM_CCT, already read e.Parameter. So the naming here is out of step with its users. The fix I want is a plain rename: the class becomes ValueChangedEventArgs and the property becomes Parameter.

The constructor keeps its optional defaults, and the virtual properties with private setters keep their shape. I am deliberately not adding an alias or keeping the old property name for compatibility, because that would leave two names for one value. Every place that constructs the old type, subscribes with it or reads ParameterRef still needs a look and an update. Any event or delegate declarations typed on it probably do as well. A test should check that an instance built with only a parameter reports that parameter through Parameter, with null old and new values, and that passing explicit values round-trips them.